Editing a property on the entity-backed view models in the common ViewModelBase layer does not mark the view model as dirty. The setter writes the value to the entity and raises property-changed, and nothing else happens. So a screen cannot tell that the user changed an acknowledgement flag, a title, a description, an id or a high-alert flag. Save prompts, "unsaved changes" guards and enabled Save buttons then behave as if nothing was edited. Every property setter should flag the view model as modified when its value actually changes, the same way across all these base view models and the wizard pattern.

Today each setter in this view model, for example IsAcknowledged, PatId, IsDeleted, AcknowledgeDate, Title and PatIsHighAlert, follows one shape. Inside a guarded block it assigns the new value to the matching field on Entity and calls RaisePropertyChanged with a lambda for that property. The guard is above the lines I'm touching, so I still need to look at it. It is probably an inequality check against the current entity value, which would mean the block runs only on a real change. Nothing in that block records that the object is now different from what was loaded.

That gap is the cause. Dirty tracking in this framework goes through a base-class helper, AddConditionalIsDirty, which these setters never call. The bindings update, but the view model's dirty state stays as it was. Whatever reads that state, such as save commands or close guards, probably never sees edits made through these properties.

The direct fix is to call AddConditionalIsDirty right after RaisePropertyChanged in every setter block, inside the existing guard. Keeping it inside the guard means assigning the same value again does not dirty the object. I could instead hook PropertyChanged once in the base class and mark dirty from there. That would also fire for display-only or computed notifications, though, and it hides the rule. The name "Conditional" suggests the helper already applies its own condition, probably something like ignoring changes during loading or initialisation. That is worth confirming in the base class before I rely on it. An explicit call per setter matches the one-line addition that the rest of the framework's view models will need as well.

Some cases need thought. RowIdentifier and IsDeleted are arguably bookkeeping fields. If the loader or the save path sets them programmatically, marking dirty could leave an object dirty straight after a save. I need to check whether the helper's condition covers those paths. The same pattern is missing in many sibling view models: the id setters such as DmId, AfmId, CurId, CgaId, PrtId and PosId, plus AuxiliaryDetail in the Wizard pattern. All of them need the same one-line addition so behaviour is uniform. Each one needs its call placed inside its own guard.

A test should set each property to a new value on a freshly loaded view model and assert that it becomes dirty. It should also set a property to its current value and assert that it stays clean. Finally, it should confirm that populating the view model during load, under whatever condition AddConditionalIsDirty checks, does not leave it dirty.